The QR generation helper in the Android project takes a vaguely named `obj` parameter and stores its result in a throwaway local before returning it. I'd like it tidied so the parameter name says what it holds and the method reads cleanly, without changing behaviour.

GenerateCustomQR runs on Task.Run. It builds encoding options with margin 0 and a coral colour, calls ToString on its argument to get the text to encode, and sets up a BitmapRenderer and BarcodeWriter with error correction level H. It then writes the result into a local `bitmap` and returns that local straight away. Nothing is wrong functionally. The parameter name `obj` just doesn't tell a reader that it is the content to encode, and the extra local adds nothing.

I'll rename the parameter to `content`, update its one use in the ToString call, and return writer.Write(ecodeText) directly. The method is private static, so any callers are probably in this same class. They pass the argument by position, so nothing else needs editing, though I'll confirm no call uses a named argument. I'm deliberately leaving the misspelled `ecodeText` and the options alone to keep the change small. A test, if one is written, only needs to confirm that the same input still produces the same bitmap.